The generated IL2CPP wrapper classes no longer build against the current interop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by ref, but the binding now expects that argument as an output parameter, so each wrapper method and constructor fails to compile. The wrappers should compile again and still raise native exceptions as managed ones.

Each wrapper method, such as HideInLobbyAndChat's Update and its constructor, declares an IntPtr exception slot initialised to default, passes it to il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The call site uses ref, which probably no longer matches the invoke signature. The fix is to pass the slot with out at every call. I keep the default initialisation even though out makes it redundant, because it is harmless and keeps the edit to one token per call. Adding an overload that takes ref would bring back the old calling pattern, and the runtime binding is not mine to change. Whatever comes back is still checked the same way.

The same pattern runs through many other wrapper classes: CrewmateTrackerAnim, AutoCloseDoor, UIScrollbarHelper, TimeOutPopupHandler, PhantomRoleOptionsV11 and more. All of them need the same edit, including calls that keep or discard the return value. After that, a full build should show no remaining ref call sites. A useful check invokes a wrapper and confirms that a native exception still surfaces as a managed one.